The user list window I create users from does not open cleanly. The search-field dropdown has no entries, so it cannot default to its first entry, and the grid setup fails before the window appears. It should open with the search choices available and "全部" preselected.

Today the constructor sets comboBox_search.SelectedIndex to 0, but nothing fills the combo box first. With an empty Items collection that assignment throws, and the comment above it says the first entry is the default. I will add the four choices ("全部", "犀牛云账号", "用户名", "公司名称") just before the index is set, so entry 0 exists. I add them before the SelectedIndexChanged handler is attached, as that comment expects, so the text box is not cleared. The grid code also sets the hidden "property" column's Width to 0. DataGridView rejects a width below the column's MinimumWidth, so that probably throws too. The column is already Visible = false, so I will drop the width line rather than lower MinimumWidth.

The using for TelviRen.Common.UI seems unused here and probably does not resolve, so I will remove it; the build will confirm. A test should build the form and check three things. The search box holds those four items with index 0 selected. The text box is still intact. The "property" column exists, is hidden and is read-only.